Every user has their own notes, tasks and favorites, but the modules that delete, edit or change the status of these items look only at the item's id. Any request that names an id, together with some other user's id, still changes that item, so one user's page can delete or change another user's note, task or favorite. The wanted outcome is that each of these operations only touches the item when it belongs to the user named in the request. When it does not, the item stays exactly as it was.

Today the notes module's delete, the notes dialog's edit and delete, the tasks module's Complete, Open and delete, the task dialog's update, and the favorites dialog's delete each build a statement whose WHERE clause names only the row's id: noteid, TaskID or FavoriteID. The request also carries a UserID, but it is only used to rebuild the opener's refresh URL. So whichever user the request is for, the statement hits the row with that id no matter who owns it. That is the cause: the ownership column never reaches the SQL.

My fix is to add a check that UserID equals the request's UserID to each of those WHERE clauses. I pass the value as a MySqlParameter named @UserID rather than concatenating it through EscapeSql, SqlNumber or MySqlHelper.EscapeString as the id parts do. The ExecuteSQL helpers on the different database classes probably accept parameters, but I still need to check each overload. Binding the value avoids a new escaping path, and the UserID is not always numeric. I leave the existing id handling as it is, to keep the change narrow. If UserID is missing, the parameter is null and the comparison matches no row, so the operation does nothing. That is the right result. The refresh scripts that follow stay unchanged.

All eight statements have to change together. If I fix only the module deletes, the dialogs still allow the same thing. Complete has the same shape as Open, so it gets the same condition even though the tests only drive Open.

The tests should pin down both directions. For notes, a delete with the note's id but another user's UserID leaves the note listed for its owner, and a delete with the owner's UserID removes it. For tasks, the task is already Complete after the edit. So an Open and a delete sent with the other user's id must leave TaskStatus at Complete in the database, and an Open with the owner's id must turn it to Open. That one check shows both that the foreign delete did nothing and that the owner still can. For favorites, a delete with the owner's FavoriteID and the other user's UserID must leave "Example Site" in the owner's list. The tasks test needs a second user created next to the first for this.